A player can only sit at one game table at a time. They should be able to keep several tables open, switch between them, go back to the lobby without leaving them, and be stopped at a sensible limit on how many are open at once.

Today the shared utility class tracks game tables with a single flag, IsGameTableOpen. That only says whether some table is showing. It cannot say which tables are open or how many, so the lobby has no way to reuse a table it has already joined. I want the list of open tables kept in the same shared place as that flag, because the lobby, the new tabbed page and each table all reach it already. The list is a dictionary keyed by table id, so opening a table that is already open shows the existing page instead of joining the table again. Alongside it go a maximum count, set to 2, and one shared ObjInvokeGameTable instance. The lobby raises its UpdateMultiTable event, and the tabbed page listens for it to add or select a tab.

There are a few edge cases. Ring table ids arrive from the server as ints, but the key is a string, so callers must convert them consistently. Closing a table has to remove its entry so that the count stays right. Where the limit is checked before a new table opens, probably in the lobby, still needs a look. A test should pin down three things: opening the same id twice leaves one entry, closing a table drops its entry, and opening a table beyond the limit is refused.